The helper UIs that set body padding all write a raw GUID string into Context as the dictionary key. Every copy has to stay character-identical, and one typo silently drops the padding. The key should have a single named source that all helpers share.

Each helper's CreateUIElements writes a Padding into Context under "3CFE67DD-5200-4E5B-B53D-F35A4E87834D", often more than once per method, to change spacing for the rows that follow. This file sets Padding(5, 5, 0, 0) up front and then Padding(5, 0, 0, 0) before the closing note. Some helpers index Context directly and others cast it to Dictionary<string, object> first, but all of them repeat the same literal. The key is probably read wherever elements are laid out, so a mistyped copy would fail silently with no padding and no error.

I'll put the key in one constant on WFEx, AM_CTX_BODY_PADDING, since WFEx already hosts AddListUIElements. Every call site changes in the same edit. The constant's value must stay exactly the old string, and the reading side should probably use it too. That still needs a look. A test should check that the constant equals the old literal and that padding still applies to the rows after each assignment.